The export results dialog reaches the main window's duplicate table, results grid and free-edition flag through its own application-context lookup. Other dialogs are being moved to one shared set of form accessors. Until the export dialog uses the same route, it risks reading a different main-window instance than the one the user is looking at. It also keeps an access path alive that the rest of the app is dropping.

The export dialog should read the same main window as every other dialog. HTML, CSV and XML exports, the empty-search message and the free-edition lockout should all behave exactly as they do now.

This dialog reads main-window state in many places. On load it checks `IsFree` to show `lblFree` and disable `btn_Start`. In `btn_Start_Click` it checks `DupesDb.Rows.Count` and sets `pBar.Maximum`. The XML, HTML and CSV writers read `dgv_result` for column counts, visibility, header text, cell values, the mark cell and selection. Every one of these reads goes through `global::MyProject.MyProject2.AppContext.Get()`, which is called again at each use.

The rest of the project is settling on accessors under `MyProject2.Forms`. The delete-marked dialog is moving from `GetHomeForm()` to `GetMainForm()` for `vLangMsg`, `DupesDb` and `dgv_result`. The scattered register, ad-free and actions form references are all being pointed at `GetActivateForm()`. The download form is moving to `GetUpdatesForm()`. If this dialog keeps its separate `AppContext.Get()` path, it probably depends on a lookup that no longer matches the instance the others hold. At best it is one more route to the same object that nobody else uses. I want every consumer of the main window to go through one place.

I am swapping each `AppContext.Get()` call for `Forms.GetMainForm()` one for one, and leaving the rest of each expression as it is. The code invites a larger cleanup: hoisting the main form, or at least `dgv_result`, into a local at the top of each export method. That would be more readable and would avoid the repeated calls. However, it mixes a reference change with a restructuring of long concatenation expressions, and makes review harder. The straight replacement keeps behaviour identical as long as `GetMainForm()` keeps returning the same instance across calls, which I still need to confirm. A local can come later.

I am deliberately not touching the surrounding logic. The zero-row check in `btn_Start_Click` stays, along with the `checked` arithmetic for the loop bounds. The scope filter also stays: index 1 for marked rows, index 2 for selected rows, and the mark-cell parity shading in HTML. The `FileName` link handling and the trailing-separator `Substring` in CSV stay too. Any problems in those areas deserve their own change. Folding them in here would hide them inside a mechanical rename.

For what else must move, `GetMainForm()` has to expose `IsFree`, `DupesDb` and `dgv_result` with the same types and visibility that `AppContext.Get()` returned. Otherwise calls like `dgv_result[string, int]` and `DupesDb.Rows` will not compile. I also need to search the project for any other remaining `AppContext.Get()` callers. If this dialog was the last one, the helper can probably be retired, but that needs a look before I remove anything.

A test should pin down a few things. After a search, each export format should produce the same rows and visible columns (excluding column 0) that the grid shows, under all three scope options. With an empty `DupesDb`, Start should show "You have not done a search. There is no results to export." In the free edition the dialog should still open, with `lblFree` visible and `btn_Start` disabled. It is also worth asserting that the grid this dialog reads is the same instance the delete-marked dialog reads through `GetMainForm()`, since that shared instance is the point of the change.